Subscribing to analog values for one layer through forAnalogValue breaks as soon as the device sends an analog status notification that only carries other layers. The stream for my layer terminates on that notification. Such notifications should be ignored for this subscription so the stream keeps delivering values for the requested layer.

Right now forAnalogValue maps every item of R.NotificationObservable through Select. For a CmdID 1 content it looks up the entry whose Item1 equals layerNr with FirstOrDefault. Because the entries are Tuples, a reference type, that returns null when the notification lists only other layers, and the existing comment says that case throws further down. An exception thrown inside Select ends the observable, so a single notification about another layer kills the subscription for this layer. The existing comment treats this as expected, but it is the bug.

I'll put a Where ahead of the Select. It extracts the notification, and when Item3 is an AnalogValue_Status_protocol.Content_CmdID_1 with no layer matching layerNr, the item is dropped. Everything else passes through unchanged, so the current handling of other contents stays the same. I prefer this to a null check with a fallback inside Select, because Select has to return a value and there is no sensible value to emit. I'll also update the comment to say FirstOrDefault now always finds a match. A test should feed a notification with only other layers followed by one carrying layerNr, and check that the stream emits the second one and does not error.